A batch of already-defined BMS protocols still cannot be selected at runtime. They cover several RS232 PACE variants (TY16S, RD, RENNOLIA, BP_YY, DC, XY, ZT, OLT), one RS485 PACE V10, the RS485 BP DORDAREL variant and the PACE CAN TY protocol. When a device is configured with one of these enum values, no protocol handler gets built, so batteries using these protocols are unsupported. Choosing any of these protocol types should produce a working handler for the BMS.

The constructor of this service maps protocol enum values to factory lambdas through Add(enumValue, bms => new Handler(bms)). It is grouped under RS485, CAN and Modbus comment headings. The protocol classes and their enum members in _232ProtocalTypeEnum, _485ProtocalTypeEnum and CANProtocalTypeEnum probably exist already, but none of these values is registered here. A lookup for them therefore finds nothing, and the device gets no handler. The fix that fits is to register each one the same way the existing entries do. I'll put them in a "Protocols part 2" block at the end of the constructor instead of redesigning the mapping or switching to reflection-based discovery. Reflection would change how every protocol is resolved, which is a much bigger change than this gap calls for.

PACE_CAN_TY needs the qualified name Protocals.CANProtocal.PACE_CAN_TY, probably because a type with the same short name exists in another imported namespace. I still need to confirm which one is meant. I also need to check whether Add throws or silently overwrites when an enum value is already registered elsewhere. Duplicate registration would be an error, so each value must appear only once. The three enums are distinct types, so any overlap in their numeric values probably doesn't collide, though it depends on how the keys are stored. A test should resolve each newly registered value and assert that it gets an instance of the expected handler type, constructed with the supplied bms.